The test host's party cannot be tested in water. Today it has only its body collider and light. It has no collider tagged as the party's water trigger, so water bodies never register the party as submerged. Its camera also has no listener controller for the underwater sound filter. We want the hosted party to enter and leave water and air pockets like in the game, so the breathing gauge and hazard logic can be tested.

BuildPartyNavigation sets the ground layer mask on PlayerMovement. It gives the party a 1×2×1 BoxCollider, tagged Player, that the navigation triggers test, and it adds a CharacterLight child. Per the note I'm adding, WaterDetection's OnTriggerEnter/Exit only count a collider tagged PlayerWaterTrigger as the party in the water. So the body collider isn't enough, and retagging it would break the Player-tag triggers. I'll add a separate "WaterTrigger" child BoxCollider with that tag via the existing Add and Tag helpers. WaterAudio works through the listener's underwater filter, so the party's camera needs an AudioListenerController. I look the camera up with GetComponentInChildren<Camera>(true) so an inactive camera still counts. I should confirm the camera already exists by the time this runs.

The water and air-pocket builders belong elsewhere in GameHost. The test should send OnTriggerEnter with the WaterTrigger collider and check that the gauge fills and that WaterManager reports the party in water. Touching the air pocket should empty the gauge, and after OnTriggerExit the hazard should return to None with no exceptions.